The EPANET section and valve-type mapping in EpanetLibrary still switches on element-type names the water model no longer uses, such as PatternManager, JunctionManager, FcvValveManager and ControlManager. The model and the rest of the EPANET import and export now use the Idaho and standard names, such as IdahoJunctionElementManager, StandardPumpElementManager, FCVElementManager and IdahoControlElementManager. The library needs to map those names to the same INP sections (PATTERNS, JUNCTIONS, VALVES, PUMPS, CONTROLS/RULES and so on) and the same valve codes. Until it does, a network cannot be imported from an EPANET file and written back out.

EpanetLibrary holds three switches. One maps a support element type to its INP section. One maps a domain element type to its section. One maps a valve type to its EPANET code (FCV, TCV, GPV, PRV, PSV, PBV). The cases use the enum members PatternManager, SimpleControlManager, RuleManager, ControlManager, TankManager, JunctionManager, ReservoirManager, the six *ValveManager members, PumpManager and PipeManager. The data source, the simple-control transformation and the new round-trip tests all use other names: IdahoPipeElementManager, StandardPumpElementManager, IdahoControlElementManager, IdahoControlActionElementManager, IdahoJunctionElementManager and the rest. So the library is out of step with the enums everyone else uses, and the mapping has to follow them.

I am renaming each case in place, one for one, and changing no return value. The tempting alternative is to keep the old names as aliases in the enums. I'm not doing that, because two names for one manager would let new code drift back to the stale ones. The control group needs care in the rename. SimpleControlManager, RuleManager and ControlManager become the condition, action and control element managers. All three still fall into the same branch, where the subType "SimpleControls" gives CONTROLS, anything else gives RULES, and a null subType throws. I keep that comment and behaviour as they are. All six valve types still share VALVES, and each still gets its own code in the valve switch.

One edge case is that StandardPumpElementManager is the only pump case. The simple-control export also accepts VariableSpeedPumpBatteryElementManager as a link type, but this library gives that type no PUMPS section. Adding one would be a separate decision, so I leave it alone here rather than widen the mapping silently. Whatever the switches return for unlisted types also stays as it is today.

The tests should pin the full round trip. Importing the sample network should give junctions J1 to J3, reservoir R1, tank T1 and pump PMP1 under the new type names. Exporting it back should write the same sections, including CONTROLS for the simple control. A unit test over the valve-code switch should check each of the six valve types maps to its code.